In two places on this page, the logout that runs after an account action is not actually awaited. The outer await finishes as soon as the logout starts, so the alert can appear before logout ends, and logout errors are silently lost. Logout should complete, and its failures should show up, before the alert is displayed.

At both spots, the code calls ContinueWith with an async lambda on TaskScheduler.Default. That call returns a Task<Task>. The outer task completes once the lambda reaches its first await, not when LogoutUsingId has finished. Whatever consumes this probably awaits only that outer task. So the code moves on to _pageDialogService.DisplayAlertAsync while logout may still be running, and any exception from LogoutUsingId, or from reading resultTask.Result, is trapped in the inner task and never observed.

Adding Unwrap() to the ContinueWith result turns it into a proxy task that tracks the inner async work, which is the smallest fix. I could rewrite this as sequential awaits, but that would change the surrounding call structure more than needed. Both occurrences need the same fix. A test should check that the alert is shown only after LogoutUsingId completes, and that a fault in logout surfaces to the awaiting code.